In the Sweep/CISD radar window, the "تقدم الهدف 1" column shows progress toward target 1 only as a percentage string such as "40%". Across many rows it is hard to see at a glance which setups are close to their first target. We want that column to show a filled bar for each active opportunity, with the percentage still readable. Rows with no meaningful progress should keep showing "—". The other places that show progress as text should not change, and refreshing reused rows must keep working.

Right now `RadarProgress` does two jobs. It works out the fraction `(price - Entry) / (Target(1) - Entry)` and clamps it to 0..1, and it formats the result as "0%". It returns "—" when the opportunity is not `RadarActive`, when `RadarPrice` is null, or when `Target(1) == Entry`, which would otherwise divide by zero. The row builder puts that string straight into the Progress column, so the grid only ever gets text. A cell that draws a bar cannot get a fraction back from text without parsing it.

I'll split the method. `RadarProgressValue` returns a nullable double, null in the same three cases, and clamps with the same `Math.Clamp` bounds. `RadarProgress` becomes a thin wrapper that formats the value as "0%" or falls back to "—". Any other caller that wants text, probably the detail view, then behaves as before. The row values get the raw double when one exists and "—" otherwise. The Progress column becomes a `DataGridViewProgressBarColumn`, added by name and header text, so `grid.Columns["Progress"]` lookups and the column position keep working. I'd rather have a real column type than owner-draw in `CellPainting`, because the bar logic then stays with the column and the form code stays simple.

That column type probably still has to be written elsewhere. Its cell must accept both a double in 0..1 and the "—" string, and it must draw text only for the string, with no exception. Row reuse through `SetValues` will now mix doubles and strings in one column, so sorting on that column still needs a look. A test should check three things: 0, 0.5 and 1 draw empty, half and full bars with the matching percentage; inactive rows and rows where target equals entry show "—"; and prices beyond the target clamp to 100%.